The annotation-edit commands name the array of picked dimension objects `ay` in their `AnnotationViewModel` override and in the abstract declaration. The name says nothing about what it holds, and readers have to work it out. The parameter should get a clear, consistent name across the base class and every dimension-editing command.

The angular dimension edit command overrides `AnnotationViewModel(RhinoDoc doc, AngularDimensionObject[] ay)` and passes `ay` straight into `AngularDimensionViewModel` together with `0U`, the document and `Cep.CurrentEditPart`. Why it is called `ay` is unclear, and it tells a reader nothing. The nearby comment has to explain what the array is. The radial, ordinate and linear edit commands and the abstract declaration on the generic base use the same name, so renaming it only here would leave them out of step. I'll rename it to `objects` everywhere in one go.

This is a pure rename. C# doesn't require an override's parameter names to match the base, but keeping them aligned avoids compiler hints and confusion. Behaviour stays the same: the constructor arguments and their order are untouched, including `ViewEditCreate.EditOne` in the linear case. No test beyond a clean build is needed. I should still check whether any caller passes the argument by name, since that would break.